Actor motion under constant acceleration can only be integrated semi-implicitly or explicitly. Each of these drifts from the exact path by half a frame's worth of acceleration. A third integration mode should be selectable that places actors on the exact constant-acceleration trajectory, so scripted arcs and falls land where the authors expect.

Today the per-frame motion update works like this. SemiImplicit adds acceleration / PresentationHz to velocity before moving, and Explicit presumably moves with the old velocity and updates it afterwards. Either way, the position step uses a single velocity for the whole frame. That overshoots or undershoots by a·dt²/2 every frame. For constant acceleration, velocity Verlet moves by the mean of the start and end velocities. With velocity not yet updated in this branch, that mean is velocity + acceleration / (2·PresentationHz).

I'm adding a VelocityVerlet member to MotionIntegration, placed after the existing members so the byte values of SemiImplicit and Explicit stay the same. I'm computing a stepVelocity and using it in place of velocity for the movement, including the Local path where it gets rotated by the actor's heading plus HeadingOffset. Stored velocity is not affected by this step, so the existing velocity update should still apply for the new mode. I still need to check whether that update currently runs only when the mode is not semiImplicit. A test should pin down that, starting from rest under constant acceleration, position after n frames equals a·t²/2 exactly, with no per-frame drift.